The settings controller keeps a per-process cache behind many of its properties, but the backing fields have names that say nothing about what they hold: optionalFlag01, optionalFlag02, callIndexText, optionalNumber05 and similar. The name callIndexText is actively misleading, because it holds the unknown-caller text. Anyone reading or changing a property has to trace which field it uses, and it is easy to pair the wrong flag with the wrong setting. Each cache field should be named for the setting it caches, and the doc comments should match. Behaviour must not change.

Today each cached setting follows the same pattern. StoreChatAtEnd checks optionalFlag02 and returns it if it is set. If not, it reads the StoreChatAtEnd registry key. An empty value caches false, a parseable value caches the parsed bool, and any exception also caches false. The setter stores the value in optionalFlag02 and then writes the current-user key. UseNADP does the same with optionalFlag01. UnknownCallerEntity caches in callIndexText and falls back to "To:(Unknown Caller entity)" when the value is null or empty, or when reading throws. The method that writes that key also updates callIndexText. The doc comments name these fields directly, so they repeat the same opaque names.

The problem is not a bug in the logic. It is that the field names carry no meaning. optionalFlag01 versus optionalFlag02 gives no hint which belongs to UseNADP and which to StoreChatAtEnd. callIndexText suggests something about call indexing, not the unknown-caller label. The same holds in the other parts of the controller: optionalFlag18 and optionalFlag19 back the incoming and outgoing internal-call balloon flags, optionalNumber05 backs TakeMaxRightDigitsFromIncomingNumber, and there are more. The fields probably live in one declarations region shared by several files of the same class, so a reader has to jump between files to learn what a field is for.

I will rename each field after its property: cachedUseNadp, cachedStoreChatAtEnd, cachedUnknownCallerEntity, and so on. This matches the cachedX convention that several neighbouring fields, such as cachedPureCountryCode and cachedExitCode, already use. I considered folding the repeated read-parse-default-cache logic into a shared helper, since the code clearly suggests it. That would mix a refactor that changes behaviour with a pure rename. The getters also differ in small ways, such as default values, which sources they consult, and whether they return the cached value or a literal in the catch block. A rename keeps the review trivial and leaves every code path identical.

The main risk is swapping a mapping. optionalFlag01 must become cachedUseNadp and optionalFlag02 must become cachedStoreChatAtEnd, not the other way round, so I will confirm each against the property that reads it, not against the number. The declarations and every use have to move together, or the build breaks. That is helpful, because the compiler will catch any reference I miss. Any reflection or string-based lookup of field names would not be caught by the compiler. These fields are all private, but I still need to check for that across the project. The doc comments on StoreChatAtEnd, UseNADP and UnknownCallerEntity mention the old names and need updating, or they will point at fields that no longer exist.

Other parts of the class use the same opaque fields: the internal-call balloon flags, the suppress-message flag, the right-digit trimming numbers, the leading-character removal flags, the saving interval, the simple-balloon flag and the unified interface id. They all get renamed at the same time, so that no opaque name is left half-migrated.

Since behaviour must stay the same, tests should fix the existing contract rather than anything new. StoreChatAtEnd and UseNADP return false when the key is empty or unparsable. After setting either one, the next get returns the new value without reading the store again. UnknownCallerEntity returns "To:(Unknown Caller entity)" when no value exists, and it returns the written value immediately after the write method runs. Running those tests before and after the rename shows that the rename changed names only.